The dialog manager opens many instruction and settings dialogs through optional partial-method hooks with a "shown" flag. If a hook's implementation is missing from the build, the project still compiles, and opening that dialog fails at run time with a "not in project" error. Each dialog, DLOG among them, should be opened directly by the manager, so that a missing dialog is a compile error instead.

Here the DLOG hook is a separate dialogManager part whose OpenDLOG sets shown to true and builds a DLOGDialog from tagManager, symbolTableId and command. It calls LoadSymbol with the operands and communicationData and wires GetSymbolRef to capture the operands and the code. It wires GetSymbolRefMacroInstruction only when communicationData is not null, so option settings can come back through it. After ShowDialog, it writes command, symbolRefSource and communicationData back only if operands were captured. It does not check DialogResult, because OK hands data back only through these callbacks. I'm removing this hook part, as was done for ARAMP, PIDA, PIDD and PIDTouch, and folding its body into the DLOG show path in the manager. That path probably still calls OpenDLOG and throws NotInProject, so it needs a look.

When I move the body I must keep its behaviour exactly. The macro callback stays conditional on non-null communicationData. When communicationData is null, the settings written back stay null. On cancel, nothing is written back. Tests should cover three cases: cancel leaves every ref argument unchanged; OK without settings returns the new operands and code; OK with settings also returns the edited communicationData.